The project information data type, UdtProjectInf, sits outside the common user-data-type hierarchy. Callers therefore cannot handle it the way they handle the related project and property types. Today it cannot be built from another property or project record by copying the fields that share a name, and it cannot be duplicated. Several fields are declared as object or string where the stored values are numbers or dates, so callers must cast or parse them by hand. Some other numeric types do not match the source data either. UdtProjectInf should behave like its siblings and carry accurately typed fields.

Right now UdtProjectInf is a plain partial class with no base type. Its sibling types in the UserDataType namespace are moving onto KUserDataTypeBase. UdtBukenInf is becoming a partial that derives from it, and UdtIOProjectBukenInf and UdtIOProjectBukenInf_List are gaining a parameterless constructor plus a copy constructor that calls DataObjectProperty.CopyProperties. UdtProjectInf is the odd one out. I want it to derive from KUserDataTypeBase too, which means pulling in SYMETEC_COMMON_LIB.DataObject.Base.

For the copy constructor I'll follow the sibling shape exactly. It takes an object source and calls DataObjectProperty.CopyProperties(source, this) only when source is not null. Because I'm adding a constructor with a parameter, I also have to declare the parameterless one explicitly. Without it, the implicit default constructor disappears, and serialization and existing new UdtProjectInf() calls probably rely on it. I'll add GetCopy returning (UdtProjectInf)MemberwiseClone(), matching the "同じ値を持つ複製を返します" pattern the sibling already uses. A shallow clone is enough here because the fields are value types and strings.

The bigger risk is the property types. I'm treating name-based copying as the main way values get into this type. If CopyProperties matches by name, then a field that is decimal? on one side and int? on the other may be skipped or may fail, depending on how that helper handles conversion. I still need to check that behaviour. I'll set the types to match the data:
- CHIJO_KAI_SU, CHIKA_KAI_SU and TOYA_KAI_SU go from object to decimal?.
- KOKI_KIKAN_NEN goes from object to int.
- NENGAPI_1 and SOKATSU_TEISHUTSU_DT go from string to DateTime?.
- SOKATSU_MOKUHYOARARI_KG goes from string to decimal?.
- KANMIN_KBN becomes int? so that a missing value isn't forced to 0.
- The *_CONCRETE_PERMENSEKI_* fields and a few SURYO_KATAWAKU/TEKIN fields go from int? to decimal?.
- Several *_SURYO_CONCRETE_2 and *_KEISAN*MENSEKI_2 fields go from decimal? to int?.

Those last narrowings look backwards at first sight. I'm following the source column types as I understand them, not guessing, and they should be confirmed.

Two edge cases follow from that. First, KOKI_KIKAN_NEN becomes a non-nullable int, while UdtBukenInf keeps it as object. A null source value therefore can't land here as null and will probably stay 0 or be skipped. Second, UdtBukenInf is switching CHIJO_KAI_SU and CHIKA_KAI_SU back to object while UdtProjectInf moves them to decimal?. Copying between those two depends on CopyProperties unboxing or converting correctly. That needs checking rather than assuming.

Some callers will break at compile time. Anything that assigned strings to NENGAPI_1 or SOKATSU_TEISHUTSU_DT, read the object-typed floor counts, or stored fractional values in the now-int? fields has to be updated. I'll search the solution for each retyped property before finishing. Any XML or JSON mappings that map these DataMember properties also need a look, since the wire types change.

For tests, I want to cover:
- Constructing from null leaves a default instance.
- Constructing from a populated UdtIOProjectBukenInf copies the shared-name fields with the right values, especially the DateTime? and decimal? ones.
- GetCopy returns a distinct instance whose properties equal the original's.
- A round-trip through the DataContract serializer keeps the new types, including a null KANMIN_KBN and a fractional PERMENSEKI value.